Players who stay away longer than about 24.8 days get the wrong refill when they return, because the elapsed time is mishandled once it passes the int range. Long absences should award tickets correctly. The comment on the refill countdown also describes its timing wrongly and needs correcting.

Right now the elapsed time since the last refill is a long. It gets cast to int before being clamped with UnityEngine.Mathf.Clamp to the range 0 to int.MaxValue. Past roughly 24.8 days in milliseconds the cast wraps, often to a negative number. The clamp then turns that into zero, or into some meaningless value, so the refill math that follows gives too few tickets or none. The clamp only exists to treat negative durations, such as clock skew, as zero. So I'll keep the value a long and use Math.Max against 0. That drops the cast and the pointless upper bound. I still need to check that the file's usings make Math resolve to System.Math.

The countdown branch sets endTime to _refillTriggerLast plus the time left and startTime to _refillTriggerLast. The code is right, but the comment claims the end is start + interval. I'll rewrite it to say that the timer counts down endTime minus startTime from when it is set up. A test should resume a third of the way into an interval and check that endTime minus startTime equals the two thirds still left. A separate test should probably cover an absence longer than the int range.